The pill (丹药) panel can crash or misbehave around the quantity field. If the player presses "use" before choosing a pill, or types into the count box with nothing selected, the code dereferences a missing item. Non-numeric text in the box makes use, plus and minus throw. After a successful use, the panel reloads the pill list, and repeated uses can stack overlapping reloads. The panel should tell the player to choose a pill first, tolerate bad count text, and refresh the list only once.

Right now OnClickUse parses useNum.text with int.Parse and then reads currentProp.code. There is no check that an item is chosen, so a use click with nothing selected dereferences null, and non-numeric text throws before anything is sent. OnChangeValue already uses TryParse, but it compares against currentProp.num without checking that currentProp is set, so typing before a selection fails. OnClickReduce and OnClickAdd are guarded on currentProp, but they still call int.Parse, so an empty or garbled field throws.

In OnClickUse I show a message with the existing TestShowMessage helper ("请先选择丹药") when currentProp is null, and I return silently when the text doesn't parse. That matches the OnChangeValue convention, which leaves non-numeric text as typed. I add the same null guard to OnChangeValue. For plus and minus I use TryParse and ignore the result. A failed parse yields 0, and the existing clamps then produce 1 for minus. For plus, 0 becomes 1, and that is capped by currentProp.num. So a bad field resets to a sensible value instead of being left alone, which fits a button press. In the completion handler, starting LoadAllDanyao while an earlier run may still be in flight could rebuild the list twice. Calling StopAllCoroutines first keeps one loader alive. I should check that this panel runs no other coroutine that this would cut short.

Tests should check several things. Use with nothing selected shows the message and sends nothing. Use with text like "abc" sends nothing. Typing with nothing selected leaves the text alone. Minus on "abc" gives 1. Plus on "abc" gives 1 for a stack of at least one. Two quick successful uses end with a single, correct list refresh.